If I turn music off in the preferences and then pick a music style (rock, pop, house or hop), the new track starts playing anyway. Choosing a style should only change which track is selected and remembered. It should not override the player's choice to keep music off. While music is on, the chosen style should still start playing right away.

In SetMusicStyle, each style branch assigns its clip (rockClip, popClip, houseClip, hopClip) to musicObject.audio.clip and then calls Play without any condition. The existing comment says this is intentional: assigning a clip stops the current track, so Play restarts it. It also admits this happens even when the "Music" pref is "Off", and that is the bug. The simplest fix is to still assign the clip in every case and make only the Play call depend on the pref, i.e. play when PlayerPrefs.GetString("Music") is not "Off". The pref writes for "MusicStyle" stay as they are, so the choice is still remembered. Assigning the clip while music is off is harmless, because it only stops audio that should already be silent.

The check is for "not Off" rather than "On". That way an unset pref keeps the current behaviour and music plays. The MusicStyler component has the same four-branch Stop/assign/Play pattern through winLevel, so it needs the same guard. A test should cover three cases. With "Music" set to "Off", selecting each style should change the clip but leave audio not playing. With the pref "On" or unset, selecting a style should play. "MusicStyle" should be saved in both cases.